The tray icon's model menu offers only Rope and Balls. The Donut model item is built and wired to a click handler, but it never appears in the menu, so users cannot choose the Donut layout from the tray. Donut should be listed and selectable next to the other two models.

At the moment, donutMenuItem is created with Index 3, the text "Donut" and a Click handler, donutMenuItem_Click. The AddRange call on setModelMenuItem, however, passes only ropeMenuItem and ballsMenuItem. The item is fully configured and simply never attached, which is why it is invisible. The fix is to add donutMenuItem to that same array after the other two, so the menu order becomes Rope, Balls, Donut. That is better than building the submenu some other way, because the code already uses this pattern.

Exposing Donut means the Donut path now actually runs, so the model-building code elsewhere has to handle it. A ring with no icons must not index into an empty list. With an odd icon count, the middle icon is its own mirror and should get no spacer. The saved model setting also has to read "Donut" back instead of falling through to the else branch. A test should choose Donut from the menu, check that the icons form a ring, and check that the choice survives a restart.